The settings properties and the notification body code are harder to read than they should be. Most settings properties wrap a value that is already a string in a second string conversion before using or parsing it. In the message-formatting loop, a variable called `trimmed` holds the HTML-formatted message, although nothing is trimmed. I want this code cleaned up so it reads plainly and its names match what it does. Behaviour must stay exactly as it is: same parsed values, same exceptions for missing or non-numeric settings, and the same email body.

Each settings property reads `config.AppSettings.Settings[key].Value` and passes it through `Convert.ToString` before use. String settings such as `emailLogin`, `emailSMTP` or `emailAssunto` return that result directly. Numeric and boolean settings (`intervaloExecucao`, `idEmpresa`, `idUsuario`, `emailPort`, `emailEnableSSL`) hand it to `Convert.ToInt32` or `Convert.ToBoolean`. `Value` is already a string, so `Convert.ToString` resolves to the string overload, which returns its argument unchanged, null included. The wrapper does nothing. It only makes a reader stop and wonder whether some type coercion is going on.

The doc comment above these properties states the contract: every access re-parses the setting, a missing key throws NullReferenceException, and a non-numeric value throws FormatException. That contract has to hold after the cleanup. A missing key makes the indexer return null, and the `.Value` access throws NullReferenceException before any conversion runs, so removing the wrapper leaves that path alone. For a present key, `Convert.ToInt32` and `Convert.ToBoolean` now take the string straight from `Value` instead of the identical string returned by `Convert.ToString`. Overload resolution still picks the string overloads, so a non-numeric value still throws FormatException, and a null `Value` (if that can happen at all) would still give 0 or false as before. The string properties return `Value` directly. I see no edge case where the output differs.

I thought about going further, for example caching the settings or adding a helper that reads and parses a key. The comment describes re-reading on every access as current behaviour, and a helper would be a new abstraction for what is only a readability fix. So I am keeping each property as a one-line expression and removing just the redundant call. The connection-string properties do not have the wrapper and stay as they are.

In the body builder, `msg` is split on '['. The first piece is wrapped in `<strong>` tags, and each later piece is appended after "</p>[". The comment gives "Aviso[A]" becoming "<strong>Aviso</strong></p>[A]". The accumulator is named `trimmed`, but nothing is trimmed; the variable holds the formatted HTML fragment. Renaming it to `formatted` in the declaration, the loop and the body concatenation makes the name match the comment. The loop logic stays the same, including the `string.IsNullOrEmpty` check that decides whether a piece is the first one. One quirk carries over unchanged: if the first piece were empty, the wrapped value would still be non-empty, so the check works on the accumulated string and not on the piece. A null `msg` still throws at `Split`, and the row stays unsent, as the comment says.

Nothing else should need to change. All of these properties and the local variable are private or local, so callers elsewhere are not affected. I should still search the file for any other use of `trimmed`, in case the name is reused outside this block.

Tests should pin down that behaviour does not change. With a config where `intervaloExecucao`, `idEmpresa`, `idUsuario` and `emailPort` are numeric and `emailEnableSSL` is "true" or "false", the properties should return the parsed values, and the string settings should return their raw text. A missing key should still throw NullReferenceException, and a non-numeric numeric setting should still throw FormatException. For the body, "Aviso[A]" and a message without '[' should give exactly the same HTML as before, and a null message should still throw.